In the event-sink setup, the local Guid holding the sink interface's IID is named `tmp`. That name doesn't say what the value is, so readers must infer it from the comment and the later FindConnectionPoint call. Give it a descriptive name, with no change in behaviour.

Init builds a System.Guid from a sixteen-byte array, which is the IID of the event sink interface. It stores it in a local called `tmp` and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to fill m_ConnectionPoint. Then it creates m_aEventSinkHelpers. The generic name hides the one fact that matters, that this is the interface identifier. I'm renaming it to `sinkIid` to match the comment above it. I'm keeping the byte array, the call and the ArrayList creation exactly as they are.

The variable is local to Init, so only its declaration and the single ref argument need updating. Nothing outside the method can refer to it. Passing by ref is unaffected by the name. I'm not turning the IID into a static field or a typeof-based lookup, because that would go beyond a readability fix. Since behaviour is identical, no new test is needed. A successful build, plus any existing test that subscribes to events through this helper, is enough to confirm it.